The shared sorting helper that the grid, search, symbol list and data-entry code all call has an unreadable class name. Every call site spells out this meaningless identifier, so a reader cannot tell at a glance that a line sorts records, keys or index arrays. That makes the sorting paths hard to follow and to review. I want the helper class to have a clear name that says it sorts records, with every caller across the project updated to match. Sorting behaviour and results must stay exactly as they are now.

In this file the helper is called from several places. When `part` has more than 1000000 entries, it calls the bucketed sort `LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK(part, part.Max() + 1)`, and otherwise `Array.Sort`. It calls the key-ordering routines `LCGKIIFIFLILMDEPPNLPOPCFGJEMDHGKJOFP` and `OMCANBPCCGDDGCNAPAELLHHILGHJADLNDHJF`, with and without element mapping, for plain symbols and for variables or equations. It also calls the ascending and descending value sorts `IOCMNJNIEBAGJFGIMJMINHHAGOPNOANPCLPB` and `NGAOCOMDIKMLGPLDFJBBKHNCKPEJKPMADINL`. All of them go through `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF`. That class name tells the reader nothing, and it is the one piece every call has in common.

I'll rename that class to `RecordSort`, keeping it in the same namespace. The new name covers what these methods actually do: they order record positions, keys and index arrays. I'm leaving the method names alone for now. Renaming the class is one mechanical substitution at every call site, so it is easy to review and cannot change behaviour. Renaming each method as well would touch the same lines again and would need a careful reading of each routine to pick an honest name. That is worth doing, but as a separate step.

The code offers a cheaper route: keep the old class and add a `using` alias, or a thin wrapper with the readable name. I'm rejecting both. An alias only helps files that declare it, and a wrapper leaves two names for the same thing, so callers would keep drifting between them. A straight rename leaves one name everywhere.

The rename reaches well beyond this file. The domain-key update code calls `LCGKIIFIFLILMDEPPNLPOPCFGJEMDHGKJOFP` with a null worker. The symbol-list sorting calls `BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND` with a bound of 20 for type codes and `max + 1` for record counts. The search result ordering uses the same bounded sort on row, column and location numbers. The panel code takes an optional list count into its bound. One structure-building file names the class without the namespace prefix, as `KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF.LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK(keys, this.StarKeyCountOri + 1)`. That probably resolves through a `using` directive or a shared namespace, and that unqualified reference must become `RecordSort` too.

I'll search the whole solution for the old identifier, including any string-based lookups. Those would compile cleanly and only fail at run time, so they still need a look. I also need to confirm that no other type in that namespace, or in the namespaces of the calling files, is already called `RecordSort`, because that would make the short references ambiguous.

The comments at the call sites still hold after the rename. The bounded sorts need every value to be non-negative and below the bound passed in, which is why callers pass `max + 1` or `part.Max() + 1`. None of that changes, so the comments stay as they are.

For verification, the main check is that the project builds with no remaining reference to the old name. Behaviour should be pinned by tests that already exercise these paths, or small new ones if none exist:
- the bounded sort on a small array such as keys {3,0,3} with a bound of 4 should return the same order as before, and an empty input with a bound of 1 should still return an empty result;
- the ascending and descending value sorts should produce the same `order` arrays as before the rename;
- the over-one-million branch here should still produce a sorted `part`.